When a data server or print server restarts, the manager sends it the database settings again. Today that re-initialisation, and the stop that follows a failed re-initialisation, go through whichever server the manager currently holds, not the server that actually restarted. Also, after a server is stopped, the manager keeps its reference to the dead server object. The manager should re-initialise and, on failure, stop exactly the server that restarted, and it should not keep stopped servers around. Late restart notifications and stop/start cycles should then behave predictably.

The two restart handlers log the restart, serialise `_appInst` and open a `DataServiceWebClient` or `PrintingServiceWebClient` to localhost to call `InitializeService`. The port comes from the `_dataServer` or `_printServer` field. If initialisation throws, the handler calls `Stop()` on that same field and clears `_dataServerStarted` or `_printServerStarted`. Each handler already has a `server` in scope, probably the instance whose restart triggered it. The fields can differ from that instance, and after a stop they point at a stopped object, so the handler can talk to the wrong port or stop a server it was not asked about. The stop paths call `Stop()` and clear the started flag but leave the field set.

My plan is to make both handlers use `server` for the client port and for the stop in the catch block. I will also set `_dataServer` and `_printServer` to null right after they are stopped in the stop routines. I considered keeping the fields and adding a check that `server` matches them. Acting on the instance that raised the event is simpler, though, and it stays correct when a stale notification arrives.

Nulling the fields has a consequence. Any later code that reads `_dataServer` or `_printServer` without a null check would now throw NullReferenceException instead of silently using a dead server. The restart handlers no longer touch the fields, so they are covered. I still need to look over the other uses of both fields, and check that the start paths assign a fresh instance before use.

Tests should cover these cases:
- A restart whose re-initialisation fails stops the restarted instance and clears the matching started flag.
- A restart notification that arrives after the server was stopped uses the port of the restarting instance and does not fail on a null field.
- After a stop, both fields are null.